The C# in Module1 that appends an element to a vector is hard to read. It wraps simple negations in needless parentheses, re-reads a field just to add to it, and ends a void method with an empty return. The wanted outcome is cleaner, idiomatic code that behaves exactly the same.

Both branches of this method construct the element inside a try/finally. The finally calls delete(place, destination) when constructed is false. Each branch then bumps the int at offset 0x4 of vector by 0x4, which is probably the end pointer or size. Right now that bump is written as a full read-add-write of the same dereferenced expression. The guard is written as !(constructed). The method closes with a bare return. None of this is wrong, but it is noise, and the long pointer expression written twice makes the increment easy to misread.

I am switching to !constructed and to the compound += 0x4 on the same pointer expression, and dropping the trailing return. The compound form evaluates the address once, which is equivalent here because the address has no side effects. I am leaving the try/finally structure and delete calls alone, since only the surface form is the goal. The same cleanup probably applies to other files. A test should check that after each path the field at offset 0x4 grows by exactly 4, and that delete runs only when construction fails.